On the CARO report page, saving an edited suggestion answer or an Annexure 7a row finds the record by its ID alone. So a save can change a suggestion that belongs to another company, or an Annexure 7a row that belongs to another company, client, financial year or consolidation setting. Each save should only change records in the user's current working context. Shared default suggestions should stay editable from any company. Without this limit, one client's CARO data can be overwritten while someone else's report is being prepared.

Right now the suggestion save builds an UPDATE on tblCAROSuggestionMaster. It sets Answers and IsForAll, with IsForAll=0 when rdbSelectedCompany is checked and 1 otherwise. Its WHERE clause uses only SuggestionnID, taken from hfdSuggestionId.Value. The Annexure 7a edit path works the same way. Its UPDATE on tblCAROAnnexure7a rewrites RelatedTo, Authority, Finyear, Amount and Remarks, keyed only on recordID. In both cases the ID comes from the page, and nothing ties the row to the company or engagement the user is working in. A stale or altered ID can therefore change a row from another context.

My fix is to add the context to each WHERE clause. For suggestions, a row stays updatable if it is a shared default (IsDefault=1) or if its uCompId matches the current uCompID. The OR is wrapped in parentheses so it does not bind loosely against the SuggestionnID test. For Annexure 7a, the row must also match ucompid, nclientid, sfinyear and nisconsolidate against uCompID, nClientId, sFinYear and nIsconsolidate. Those are probably the same values the page already uses when it loads and inserts these rows, but I still need to confirm that. I'm keeping the file's existing style of string concatenation with checkstring around every value, so the new conditions quote and escape the same way as the rest. Changing this page to parameterized commands would be a bigger rewrite than this change needs. Loading the row first and checking it in code would cost an extra round trip and could still race with another save.

A mismatched save now updates zero rows and does nothing, with no error. I still need to check whether the code that runs the statement with the hst Hashtable looks at the affected row count, and whether the user should see a message. nIsconsolidate is compared as a quoted literal, so it relies on SQL Server converting the value implicitly. That is fine if the column is numeric and the value is always a plain digit. Insert paths and other statements that key only on an ID are worth a separate look.

Tests should cover four cases. A suggestion owned by the current company saves. A default suggestion saves from any company. Another company's non-default suggestion stays unchanged. An Annexure 7a row changes only when company, client, financial year and consolidation flag all match, and it stays unchanged if any one of them differs.